The parser reports "expected token" diagnostics with severity types whose names differ from file to file. This file uses `SyntaxError`, and other parsing files use `ErrorSeverity`, `ErrorLevel` or `MessageLevel` for what is the same concept. The wanted outcome is a single severity type used by every `ReportExpected` call, so that diagnostics are consistent and the reporting code is easier to read and maintain.

In this file, every "expected X" report (semicolon, open and close parenthesis, identifier, assign) passes `SyntaxError.Value1` as the severity to `ReportExpected`. Each report is followed by a return or a break. A missing semicolon stops parsing so that no following statement is attached. A missing ")" ends the member loop but keeps the members parsed so far. A named member without ":=" returns with Expression still null. None of that control flow should move. Only the severity argument changes, to `MessageSeverity.Value1`. The same member is used so that the level does not shift.

The other parsing files are moving to `MessageSeverity` at the same time. Some of them also rename `AddExpectedError` to `ReportExpected` and `AddMessage` to `AttachNotification`. So `ReportExpected` probably takes a `MessageSeverity` parameter now, and this file will not compile until it matches. I could leave an alias for the old enum, but that would keep the split alive. I also need to check whether anything else here still refers to `SyntaxError` as a severity, such as a comparison or a default argument. A test should confirm that a missing ")" or ";" still gives one expected-token diagnostic at the same severity, and that the partial node (kept members, null Expression) is unchanged.